The design-table wrappers such as DBC_Type_KakaoMessage still reach the loader through `DesignTableLoader.ggt`, an unclear, cryptic name for the shared loader. Every table class repeats that name in its lookup, query and count helpers. We want them to go through the loader's conventional singleton accessor name, `DesignTableLoader.instance`, so the table classes read consistently and newcomers can tell what they depend on. Behaviour of GetById, First, Select and RawCount must not change.

Each static helper in DBC_Type_KakaoMessage forwards to the shared loader via `DesignTableLoader.ggt`. GetById first checks the local DBCTable cache by the integer id and only asks the loader on a miss, then stores the result. First, both Select overloads and both RawCount overloads pass straight through with the generic type argument and, where given, the predicate. Only the name of the accessor is the problem. `ggt` says nothing about what it is. The item, pet-use, item-use, stage-grade, line-notice and NPC-spawn tables use the same pattern and get the same rename. Other table classes probably do too, so I need to search the whole project for every remaining `ggt` reference.

I am only swapping the accessor at each call site. The cache logic, generic arguments, predicates and return types all stay exactly as they are. That keeps the change mechanical and low risk. I am not adding a per-class helper or a new base type. Those would reshape code that is probably generated from a common template, and the template itself may need the same rename so regenerated files don't bring `ggt` back. Before building, I still need to confirm that `instance` exists on DesignTableLoader and exposes the same GetById, First, Select and Count methods. A test should check that GetById for a known id returns the same row before and after, including the cached path. It should also check that Select and RawCount agree on row counts for this table.